The height profile layer cannot build its own profile from a DEM. It can be given a finished profile line, but there is no way to have it sample an elevation model along its profile path. This is wanted so that a layout profile matches what the map's profile tool produces for the same path. The result should follow the path in its own units, include every vertex of the path, and mark places where the DEM has no data instead of showing false heights.

Today HeightProfileLayer has a ProfilePath and a SetProfileLine that takes ready-made points. Nothing inside the layer turns a DEM into those points. I want a private helper that takes an IManagedRasterLevelsItem and samples it along ProfilePath the way the map's GetProfileLine does: 512 evenly spread steps plus the path vertices. I mirror that scheme instead of inventing my own, so the layer's profile lines up with the one the map shows. Each segment gets a share of the 512 steps in proportion to its length over ProfilePath.Length, with at least one step. The first vertex is sampled once at distance zero. Later segments skip their start point, so vertices never appear twice.

For each sample I map the point through dem.BwTransform when it is set, convert it with MapToDPixel on the full raster, and read band 0 with GetBilinear. The DEM is held through GetSharedUsage, and the band pixels are disposed when sampling ends. X is the running distance plus the fraction of the current segment. Y is the height, or double.MinValue when the value equals the band's DoubleNoDataValue or is NaN. That keeps gaps visible rather than drawing them as zero. The points then go to SetProfileLine.

Edge cases need care. A path of zero total length makes the step ratio 0/0, so that case needs a look before it reaches the integer cast. Samples that fall outside the raster depend on how GetBilinear handles them, which I still have to check. Whoever calls this helper, probably wherever the DEM or the path changes, still has to be wired up.

A test should pin down the following:
- the first point sits at distance 0;
- the last X equals the path length;
- every vertex distance appears exactly once;
- the point count is one plus the sum of the per-segment steps;
- no-data cells come out as double.MinValue.